When the asset bundles are missing, for example because the SD card is not inserted or not mounted, the game should still work. A level should print "No Assets found", show its start panel, and load again on Retry without throwing. The intro story should print the same message and carry on without its music instead of crashing. Tests should check both cases.

In the intro, the code creates a WWW pointing at the assetbundles folder next to the persistent data path. It then checks whether wwwIntro itself is null. It never is, so the message is never printed, and the next line reads wwwIntro.assetBundle.mainAsset, which throws when the bundle is absent. The right check is on assetBundle. After printing the message, the coroutine should yield break so the story continues without music, rather than loading a clip from nothing. The level-loading path probably has the same pattern and needs the same treatment. It also needs a look so that Retry reloads the scene cleanly and does not leave stale bundle state that throws.

To test this, I point Application.persistentDataPath at a "nobundles/save" directory under AppContext.BaseDirectory, so the relative "../assetbundles" lookup finds nothing. For Scene_Forest_01, I expect "No Assets found" exactly twice, presumably because two bundles are requested there. I also expect PanelStart to be the current panel. Sending ButtonRetry should log "Loaded Scene_Forest_01" with no "Exception" in the output. For Scene_01_Intro, I check that the message appears and that no exception is thrown. Both tests need System and System.IO for Path and AppContext.